Saving a second time sheet from the report designer into the same activity does not keep both sheets as separate documents. Documents added to an activity stay at the path they were handed in from instead of being filed in the activity's document folder. Entries without a subject or text show as blank lines in the activity's window. Indexing a new activity with categories also appears to log an error about the Categories property. Each saved sheet should be its own file in the activity's folder and be listed by name, and indexing should run without that log error.

Today the activity window's AddDocumentToActivities passes the incoming path straight to ActivityEntries.AddNewDocument, and the drag-and-drop path in the controller does the same for each file name. Neither moves nor copies the document anywhere. A time sheet exported by the report designer probably lands at the same export path each time, so a second sheet either overwrites the first or leaves two entries pointing at one file. Only one other place already files documents: the incoming/outgoing handler copies to Documents.CreateDocumentPath and deletes the source when fileMove is set. The window's entry list also maps each entry to Subject, then Text, then an empty string, so a bare document entry shows as a blank line.

Rather than copying that copy-and-delete block into two more places, I'll pull it into one static helper on ActivityFormController. It takes the activity, the path, fileMove and an optional subject, and returns the filed path. If the file doesn't exist or no document path can be built for the activity, it returns the original path, so callers without a configured folder keep today's behaviour. With fileMove it moves the file, otherwise it copies with size comparison. All three call sites then use it. Passing the subject into FileNameOptions.Create lets a time sheet's name reflect what the user gave it. Because the name also includes the current time, two sheets saved in a row get different files, or at least CreateDocumentPath will have to keep them apart. That still needs a check.

Filing exposes a problem in Documents under Mono. The invalid-character list includes "/", which is the directory separator there, so the whole generated path gets flattened. The file-name extraction also only splits on backslash. I'll drop any entry containing Path.DirectorySeparatorChar from the replacement list and split on both backslash and the system separator. On Windows "/" is still replaced, so behaviour there should stay the same.

For the list box, I'll fall back to the file name of FilePath when Subject and Text are empty. That way the window shows each sheet by name, and the test can count entries ending in ".pdf".

Separately, the indexer sets xpoItem.Categories directly from rdoItem and then also loops over mapping items. A mapping whose OlPropertyName is Categories probably fails in that loop and gets logged. Categories is already set, so I'll skip that name in the loop instead of changing the mapping configuration.

Tests need to pin down several things. The time-sheet test should set Vorgang.DocPath under the temp directory. It saves two sheets, "Wartung Heizung" and "Wartung Lüftung", disposing each designer in between. It then asserts that exactly two PDF entries exist, that the first carries the German field headers and values but no EntryID, and that the second's subject starts with "Wartung L". I'll match only that prefix because the text is read as ASCII, which loses the umlaut. It should also assert that the window's DataSource lists two ".pdf" names. The activity test should record the start time and assert that no log text file written since then contains "OlPropertyName:Categories". It should do this only when the log folder exists, since a clean run may not have one.